The MP3 dialog tests carry their own copy of the "wait for the modal dialog to open, then fill it in like a user" logic instead of using the shared test driver. I want these tests to answer the MP3 settings dialog the same way other dialog-driven tests do, so the waiting behaviour lives in one place.

Right now `answer` creates a WinForms `Timer` with a 20 ms interval. On each tick it scans `Application.OpenForms` for an `MP3ConfigForm`. When it finds one, it disposes the timer, checks the mode and quality radio buttons through `Driver.Field`, and clicks the chosen button. The file needs a `Timer` alias only for this. The logic works, but it repeats what the shared `Driver` should own. It also never gives up: if the dialog never opens, the timer keeps ticking for as long as the message loop runs.

I'll make `answer` hand a callback to `Driver.Answer` that sets the two radio buttons and performs the click on the dialog it receives. Then I can drop the `Timer` alias. This keeps the helper's contract of mode, quality and button unchanged, so the callers stay as they are. I still need to look at how `Driver.Answer` finds the dialog. The old code matched on `MP3ConfigForm` specifically, so I must confirm the helper hands back that form, and on the UI thread, before `Driver.Field` runs. I'll rewrite the doc comment so it no longer promises the UI thread itself. The existing tests should still check that the chosen encoding options reach the output and that Cancel aborts.